On machines whose regional settings use a comma as the decimal separator, the indicator color in the configuration file is read wrongly or fails to load. The r, g, b and a values should be read the same way on every system locale, so one config file works everywhere.

When the color node exists, the loader reads the indicator color from the r, g, b and a attributes of //configuration/indicator/color and converts each one with Convert.ToSingle and no format provider. That overload uses the current thread culture. Where the locale's decimal separator is a comma, a value written with a dot, like "0.5", either throws a FormatException or becomes a different number, because the dot is treated as a group separator. The config file is data, not user input, so its number format should not depend on the user's locale. The fix is to pass CultureInfo.InvariantCulture to each of the four conversions. This needs a using for System.Globalization if the file lacks one.

I will also check whether anything else in this loader, or the code that writes the file, formats or parses floats without the invariant culture. Writing "0,5" would break the reader now. A test should load a color of fractional values while the thread culture is set to a comma-decimal culture such as de-DE, and assert the exact floats.